The IwMeshToNurbs source file imports many namespaces that it does not use, including Clothoid, Domain, Geom, Mesh3D, Spatial, Util and SkiaSharp. These imports clutter the file and tie it to packages it has no need for. The file should keep only the imports it actually relies on.

The file declares the partial class IwMeshToNurbs, derived from IwAObject. At the top it imports Core, Core.Persistence, Brep, Curve, Polygon and Surface, and also Clothoid, Domain, Domain.Rectangular, Geom, Mesh3D.Base, Mesh3D.Triangles, Spatial, Util, Util.Graphics, Util.MLinearAlgebra and SkiaSharp. As far as I can tell the class uses none of the second group. Several of those namespaces may not even exist in the project, and SkiaSharp pulls in a graphics package that geometry code should not depend on. Other files carry the same kind of stray imports, so I am cleaning them up together.

I will keep the six imports the class depends on and drop the rest. I am not going to use aliases or global usings, because that would only hide the problem. The main risk is a type or extension method that quietly resolves through one of the removed namespaces. Because this class is partial, its other parts still need a look. The test is simply that the project compiles without the dependency on SkiaSharp and that the existing tests behave as before.